The local UIScrollView variables in ScrollLayer are named mScrollView, which uses the "m" prefix that normally marks member fields. This misleads readers into thinking they are fields. They should follow local naming conventions, with no change in behavior.

In two places in ScrollLayer, a local is looked up with WJUtils.FindComponent<UIScrollView>(gameObject, "ItemsList") and stored in a variable called mScrollView. One is the loop that toggles the scroll view's enabled flag per item, and the other is MoveComplete, which passes the result to WJNGUITools.ScrollViewAutoScroll with 3f and 0f. The "m" prefix suggests a member field, and anyone reading these methods could reasonably go looking for a field or assume state is shared between calls. Nothing is shared; each call does a fresh lookup.

I'll rename both locals to scrollView. I'm not promoting this to a cached field. The comment says the lookup happens again for every item, and caching would change when the component is resolved, which goes beyond a naming cleanup. The null check, the else branch and the call arguments stay as they are. Both variables are local to their methods, so the rename affects nothing outside those scopes. Still, I should check that no field named scrollView already exists in the class. If one does, the new local would shadow it. There is no behavior to test beyond confirming the code compiles and works as before.